A teacher who runs an exam cannot yet assign the hand-marked questions (fill-in and essay questions) to marking groups and checkers, and none of this flow is covered by tests. Teachers need to list the questions that need marking, put a checker in a group, and give a question to that group. Once they confirm, the checker should appear in the group membership, the assignment should appear in the group assignment view, and the exam should show up in the checker's own list of assignments. Without this, fill-in and essay answers cannot be handed out for marking.

The exam page tests already build an exam with NewExam, make pupils with Student, and drive pages through Site.PostBack and Site.PostForm. Marking assignment has several pages: checkGroupXML lists the questions to mark, apyj takes the assignment form, groupmem shows the members of each group, and groupassign shows which questions belong to which group. Behind these sit a checker_group table, setCheckAssign/checkAssign over check_assign, and assignCheckGroup, overGroupAssignToTestXML and checkSchedule on the exam object. I want one end-to-end test that covers them together and also the checker's secure/assignment.aspx. Making checkGroupXML a Partial Public Class is probably so the whole chain can be reached publicly.

The test needs a paper that has a fill-in question, because checkSchedule only lists fill-in (class "c") and essay (class "e") tests. ExamTakingPagesTests already writes testpaper.xml and testpaper.k.xml into the exam's data folder by hand. Rather than copy that path logic a second time, I'll move it into a shared SetPaper(examId, main, keys) helper on ExamsPagesTests and have the taking test call it. SetPaper wraps the given main fragment in a paper element with a fixed title and a fullScore of 10. The single-choice paper in the taking test declares a fullScore of 5 today, so I need to check that nothing there depends on that value.

The test writes a theme with class 2 holding test 7. It checks that checkGroupXML reports keyId="7". It then posts keyid_c7=2 with ul_2 set to the checker and clicks btnconfirm. It expects a redirect carrying jm=checkassignsucsess, keeping that spelling exactly. After that, groupmem must list the checker and groupassign must contain the element test class="c" keyId="7" group="2". Last, the checker logs in and the assignment page must link to checkpaper.aspx for this exam. myExams filters on endCheckTask=0, so a fresh exam should qualify.